Launchie crashes when a caller never registers an error or progress handler. An unreported error turns into a NullReferenceException, and a download with no progress callback dies partway through. Both handlers should be optional, so a launcher that skips them still gets Check returning its failure value and a completed download.

Today the catch block in Launchie writes the debug log and then calls onerror_handler(e) without checking it. With no handler set, that call throws from inside the catch block. The download loop, the finishing step, the size probe and the unzip loop all call onprogress_handler the same way. So a caller who only wants Check and Download has to register no-op callbacks. I want each call guarded by a null check. Handing out default empty delegates would also work, but it changes what the setters start from, so I prefer the guards. While I'm in these paths I'll also close the download stream, the size-probe response and each entry stream, because they otherwise stay open.

The tests should pin down two things. First, a Launchie pointed at a missing URL with no error handler returns -1 from Check. Second, a Download with no progress handler produces no errors and writes a patch.zip that matches the site's bytes byte for byte.